In buoy mode, rendering a chart that is taller than it is wide (such as the one PageBuoy draws, 0 to 12 m over 400 px) never returns. The graph hangs instead of drawing. Buoy charts of any shape should render and return.

In the ModeBuoy branch of the scale-drawing loop, whenever cur is below 5 it is pulled back by 0.5, which the old comment describes as a shift by half a step. The old comment says it plainly: with a 0.5 step the net advance is 0, so the loop never moves forward. A tall chart such as 0..12 m over 400 px picks a 0.5 m step, so cur sits below 5 forever and Render spins. The fixed 0.5 pull-back only makes sense for the 1-unit step. I will apply it only when delta == 1 and leave the smaller steps alone. That is simpler than working the adjustment out from delta, and it keeps the layout of the usual 1 m charts exactly as it is. I still need to check that other delta values, such as 2, advance correctly without it.

The test should reproduce the PageBuoy setup: a 300×400 canvas with ModeBuoy set, InitializeAbsoluteGraph(0, 12), and some data. It runs Render on a task with a 30-second WaitAsync timeout, so a regression fails the test instead of hanging the whole run.